In GSTR-1, a credit note against a large inter-state sale to an unregistered buyer is filed under B2CS when the note's own value is below the B2C large limit. Return filing rules say such a note belongs in CDNUR as B2CL, based on the value of the invoice it returns. Today the report misplaces these notes, so the return misreports both tables.

At present, GstSupplies produces rows that carry `b2c_large_limit`, which is 100000 for dates from 2024-08-01 and 250000 before that. Both the B2CS query and the CDNUR query compare the row's own `invoice_value` against that limit for INTER supplies. For a note, that is the note's own amount. Take a return of one item out of eight: 13,000 plus 1,560 tax is under the limit, while the sale it reverses is 116,480. The return is therefore kept out of CDNUR and falls into B2CS. The classification should follow the original invoice. I add a `b2c_value` column and use it in both filters, so the two tables stay complementary and no note is counted in both or in neither.

For notes, `b2c_value` is the `bill_amount` of the invoice reached through an uncancelled `tr_linkage` row. If there is none, it is the invoice matched on `ref_vno` for the same party, limited to sales-side vtypes and excluding returns and notes, so that a purchase or another note with the same number cannot match. Failing both, it falls back to the note's own `bill_amount`. For invoices it is simply `bill_amount`. INTRA supplies are unaffected. The test makes an inter-state sale to a Karnataka buyer with no GSTIN, plus a linked return of one unit. It pins down that the CDNUR row reads B2CL, 29-Karnataka, 13000 taxable and 1560 IGST, and that the note is absent from B2CS.